When a page in the built-in browser view asks to open a new window (such as a link with a target or a script popup), nothing useful happens. The new page gets nowhere, or the only possible outcome is something outside the application. The new window should open as another browser view inside the application. This should also work under Mono, where there is no native browser object to hand back. It should be covered by a test that starts the browser from the main form's menu function.

The current test only creates a bare UIViewBrowser, navigates to about:blank, and asserts that browser.Application is null. That confirms there is no ActiveX object under Mono, but it does not check what happens when the page requests a new window. The UIBrowser code that handles NewWindow2 (reached through OnStartNewWindow with a UIBrowserNavigatingEventArgs) needs to open a second browser view through the same function mechanism the menu uses. When the native automation object exists it should be passed through AutomationObject. Under Mono there is none, so AutomationObject stays null and the new view should just open on its own rather than fail. The exact wiring inside UIBrowser and UIViewBrowser still needs a look.

For the test, I build a real UIMainForm, make it active, and start "TLS.Browser" through startFunction so the view lives inside a UIFunctionForm, the way a user would get it. Mono never raises NewWindow2, so I call the non-public OnStartNewWindow directly through reflection. I then assert that two open forms other than the main form contain a control named "browser", and that AutomationObject is still null. Disposing the main form cleans up afterwards.